Importing a panel from a DSF file writes a damaged PIF data file whenever the PIF block contains any byte of 128 or higher. Each such byte comes out as '?', so panels with binary PIF content are imported with corrupted data. The written PIF file should hold exactly the bytes stored in the DSF block. The only exceptions are the existing per-product adjustments: the zeroed two-byte header for the SK/VIP/VISTA family, and the dropped trailing byte. The PIF file should also not be left open if writing it fails partway.

Today ReadPifData takes the PIF entry from m_oDSFDATA, calls ToString on it, and turns it back into bytes with an ASCIIEncoding. It then creates the target file in the database folder and writes the bytes according to ProductID. For SK1000, SK2000, VIP, VISTA, ALL_SK and VISTA_128 it writes two zero bytes, then the data from offset 2, leaving off the last byte. Every other product gets everything except the last byte, which is the trailing ^Z. The ASCII step is the cause of the problem. Any byte of 128 or more in the block has already become '?' in that text, so the file can never match the source.

Switching to a single-byte encoding at this point is tempting, but it cannot work. The text in m_oDSFDATA has already lost the high bytes, so no re-encoding here can bring them back. The only faithful source is the DSF file itself. I plan to look up the PIF entry in m_oTOCEntry as an STOCEntry, seek m_oBinaryReader's base stream to the entry's offset, and read DataLength(ItemNo) bytes. The offset appears to be one-based, so I seek to Offset - 1. I still need to confirm this against how the other blocks are read, and check that moving the reader's position here does not upset any later read that relies on it. The per-product switch stays exactly as it is. Only the source of the bytes changes.

While in this method I also want the FileStream inside a using block. At the moment Close is only reached if the writes succeed. A short block makes the SK-family branch throw, because it needs at least three bytes and its Length - 3 count goes negative. The default branch needs at least one byte. In either case the handle currently leaks. With using, the file is closed on every path. The other place that writes a PIF with Length - 1 should probably get the same using treatment.

The test fixture has to build its DSF with Latin-1, one byte per character, instead of ASCII. Otherwise it cannot put a high byte into a block at all. The Ram2 PIF entry should carry a character like \u00c8 before the trailing \u001a. Its ProductID of 900 probably takes the default branch, so the test should assert that the imported panel's data file equals the Latin-1 bytes of "PANELDATA\u00c8". That pins both that the high byte survives and that only the ^Z is dropped.